The codebase still uses the old VELTATIA.DRALEVO root namespace, while the product now lives under VELTATIA.TRS. The ELNEREN compile property base type has to move to the new root so it builds and resolves alongside the sibling projects that are being renamed too.

This file declares the abstract ELNEREN property type used during compilation. Its namespace is VELTATIA.DRALEVO.eCTD.ELNEREN.Base.Logic.Compile, and it imports Common.Core.Interface, eCTD.Core.Interface and eCTD.Core.Interface.Compile under the DRALEVO root. The other files moving with it, such as the compile document processor, the study tagging file leaf, DocViewDocument and the ICH logic classes, switch their namespaces and imports to VELTATIA.TRS. If this file keeps the old root, its usings stop resolving and the classes that derive from it in the same Compile namespace split across two namespaces. The fix is purely mechanical: replace DRALEVO with TRS in the namespace declaration and the three usings, and leave all members alone.

I don't want per-file aliases or a compatibility shim. The whole tree is being renamed together, so one consistent root is cleaner. Fully qualified references written inline would also break, so I should search the project for any leftover "VELTATIA.DRALEVO" strings, including reflection or configuration type names, which probably need a look. There is no behaviour to test. The check is that the solution compiles and that no DRALEVO reference is left.